The L-section editor class no longer builds against the current shared code. The two-index accessor it uses for committed vertices, and the dimension-type and unit-category names it passes when measuring and drawing dimensions, appear to have been renamed elsewhere. The sibling section classes (symmetric T, inverted symmetric T, symmetric I) are being brought in line too. Please update the L section so it compiles again, keeps the same vertex validation and editing behaviour, and still draws and sizes its four dimensions (width, overall height, flange length, thickness) as it does now.

Today the L-section proxy keeps a working array m_v of six vertices. It fills it from the committed vertices through the two-argument default indexer, Me(0, i). It does this in the constructor and again when PcImposta restores the current state after a rejected edit. The same indexer feeds the validation routine, which compares each working vertex with committed positions. It also feeds the one-argument default property PcVal, and the edge-midpoint property, which wraps the last edge from vertex 5 back to vertex 0. When m_dquo is set, the bounds calculation and the drawing routine each produce four dimensions. They call Cad.LimitiQuota and Cad.DisegnaQuota with Cad.TipoQuota.Lineare or Verticale, and they format the text with UMisConvenzioni.Tipologia.Lunghezza.

The sibling classes are moving from Me(0, i) to a named Vertice(0, i), comments included. So the committed-vertex accessor is probably now exposed under that name, and the class can no longer rely on a two-index default. The dimension enum and the unit-category enum have probably been renamed as well, to TipoQuota.Allineata and Tipologia.Lunghezze. Until this file follows, it won't compile. The fix is a straight rename: each Me(0, x) becomes Vertice(0, x), Lineare becomes Allineata, and Lunghezza becomes Lunghezze, in both the bounds routine and the drawing routine.

There is a tempting alternative: route the reads through the class's own default PcVal, since Me(i) with one argument still resolves. I won't do that, because PcVal is overridable and is itself defined in terms of the committed vertex. Calling it from validation and from the constructor would tie those paths to whatever PcVal returns in future. Reading Vertice(0, i) directly keeps the "compare against committed state" rule explicit, and it matches how the T and I sections are written. Keeping the L class in the same shape as its siblings matters for later maintenance.

Validation must come out identical. Every comparison keeps its operator and its index, and only the accessor name changes. For example, m_v(0).x still must be strictly less than committed vertex 1's x, and m_v(2).y must stay above committed vertex 4 and not above vertex 1. PcImposta's restore loop must still copy all six vertices. I also need to check that Vertice(0, i) returns the committed vertex and not any working copy, as Me(0, i) did. The siblings' comments describe it that way, but I should confirm it in the base class.

The dimension rename needs a little care. The two horizontal dimensions display d as a pure x difference: m_v(4).x minus m_v(5).x, and m_v(1).x minus m_v(0).x. An aligned dimension measures along the segment. That is the same length only while those vertex pairs share a y. Nothing in the validation here forces 0 and 1, or 4 and 5, onto the same y. So I should check whether Allineata really is the successor of the old Lineare behaviour or whether a horizontal type exists instead. The vertical dimensions stay on TipoQuota.Verticale. Bounds and drawing must use the same type so the computed limits enclose what is drawn.

For testing, the class should compile alongside the renamed sibling classes. A round-trip test should load an L section, check that PcVal and the edge midpoints equal the committed vertices, make an invalid drag that ControllaVertici rejects, and confirm m_v is restored. With dimensions on, the four dimension texts should match the earlier values and units, and the limits should still contain the drawn dimensions.